The newsletter subscribe window has a few problems. The "don't show again" check box only records a choice when it is ticked, so if a user ticks it and then unticks it, the window still stays hidden for good. The subscription form is posted over plain HTTP instead of HTTPS. If something fails partway through the request, the request stream and the response can be left open. The stored preference should follow the check box in both directions, the post should go over HTTPS, and the network resources should always be released.

Right now the subscribe code builds a POST to the list-manage endpoint with an http scheme and a 30000 ms timeout. It writes the form data to the request stream and closes it by hand, then reads the response. If the status is OK, it sets `subscribed` and stores `hasSubscribedToNl`, and finally calls `response.Close()`. If `Write` or `GetResponse` throws, those close calls never run. The catch block only logs the error, so the stream or response stays open until it is collected. I want to wrap both the request stream and the `WebResponse` in `using` blocks, so they are disposed on every path, including when an exception goes to the existing catch. The status check and the preference write stay inside the response block. Only the scheme of the endpoint changes to https, and the rest of the request setup stays as it is.

For the check box, the event wiring attaches `dontShowAgainCheckbox_Checked` to `Checked` only. That is why a later untick is never recorded. Rather than write a second handler, I will also attach the same handler to `Unchecked`. This only works if the handler stores the box's current state and not a literal true. I have updated its summary comment to say it follows the check box, but I still need to confirm the body reads `IsChecked`. Otherwise unticking would just write true again.

Separately, the subscribe error message box now uses the `Hand` icon instead of `Asterisk`, so a failure looks like an error. Tests should check three things. Ticking and then unticking the box should leave the stored value false. A successful OK response should set `hasSubscribedToNl`. A failed request should still dispose the stream and response, and it should leave `subscribed` false.